When the app quits, it disconnects MQTT and then shuts down immediately, so components that need to clean up on the way out, such as the background process manager, never run their shutdown steps. The app's quit should run those steps before it exits.

Today ShutdownApp awaits the notification center's DisconnectMqtt and then calls Application.Shutdown directly. Nothing runs IBeforeShutdown implementations on the app's own quit path, even though a class like BackgroundProcessManager implements that interface. Its cleanup work is probably stopping services and resetting start types, and it is skipped. The startup stages already follow a pattern: a step is registered per interface, and BaseAppBootstrapper resolves a stage executor by class. So I register steps for both the contracts and the core IBeforeShutdown, add a BeforeShutdownExecutor transient, and resolve and await it between the disconnect and Application.Shutdown. I prefer this to hand-calling each implementer.

The ordering is deliberate. If DisconnectMqtt throws, neither the shutdown steps nor Shutdown run. I update the doc comment to say so. The contracts step takes a token, and I pass CancellationToken.None for now. It is also worth making a failed start-type change throw, so the failure surfaces instead of vanishing silently. A test should check that the executor runs after the disconnect and before Application.Shutdown.